When the group policy PowerShell provider runs on a non-Windows platform, its paths come out malformed. Drive-qualified paths can get a '/' where the colon belongs, and child paths can mix '\' and '/'. Paths must be well-formed on every platform so navigation and item lookup work.

Right now the walk starts from a root built as the drive name plus a hard-coded ":\\". Children are then joined with Path.Combine, as the template extensions do. On Windows that is consistent. On Unix, Path.Combine does not treat '\' as a separator, so it probably appends '/' after the backslash and produces a mixed path. The prefix helper has the opposite problem. It uses Path.VolumeSeparatorChar, which is ':' on Windows but is not ':' on Unix, so a name like "Pol" with "Foo" would not come out as "Pol:Foo" there. A PowerShell drive qualifier is always a colon, whatever the platform.

So I split the two ideas. The drive qualifier becomes a literal ':', used for both the StartsWith check and the prepend. The root's trailing separator becomes Path.DirectorySeparatorChar, so it matches whatever Path.Combine uses downstream. On Windows both strings stay the same as today.

SplitPath and any other place that assumes '\' probably need a look as well. A test should check three things: the root path ends with the platform separator, child paths contain no mixed separators, and the name "Pol" with "Foo" gives "Pol:Foo". The existing case-insensitive match should still skip an existing prefix.